When the parser writes the F_Elmelin lines for attachments, accounting-record text files and document text files, it works out the folder of the output file from that file's full path. That only works with Windows backslash paths. With forward-slash paths, and in a few odd Windows paths, the folder comes out wrong, so the referenced attachment and text file names are built against a bad folder. The folder should be derived correctly whatever the path separator and whatever the path looks like. Then the output is the same on every platform and under the test suite.

In three branches of the line builder, the code passes a folder as the third argument to UZPrevodTyp.GetFileName. These are the attachment branch that writes record 0050, the ZaznamUcetni_Text branch that writes 0070 and the Dokument_Text branch that writes 0090. In each one it builds a FileInfo from lcOutFile, takes FullName, replaces "\" plus the file name with a single space, and trims the result. The existing comment admits this relies on Windows separators. When the separator is "/", nothing matches, and GetFileName receives the full file path instead of the folder. The new reader tests build their output path with Path.DirectorySeparatorChar, so they would run into exactly this.

The mechanism is fragile even on Windows. Replace acts on every occurrence, so if the backslash-plus-name sequence also appears earlier in the path, a space is left inside the folder, and Trim only strips the ends. Trim also eats any real leading or trailing spaces in the path. The cleaner fix the code points to is FileInfo.DirectoryName, which the framework computes with the platform's own separator rules. I prefer it to swapping in Path.DirectorySeparatorChar in the same string surgery, which would keep the Replace and Trim problems. I also prefer it to Path.GetDirectoryName on lcOutFile, because the FileInfo is already there and FullName has already normalised the path.

One edge case differs. For a file directly in a drive root, the old code produced "C:", while DirectoryName gives "C:\" with a trailing separator. How GetFileName joins its folder argument with lcOutPath and the file names still needs a look. I want to be sure a trailing separator, or a folder without one, does not double or drop a separator. DirectoryName can be null only for a root-only path, and lcOutFile is always a file, so that should not arise. I will apply the same change to all three branches so they stay consistent. I will also drop the comment, since it describes the Windows-only assumption.

A test should run FElmelinToXml with an output directory built from Path.DirectorySeparatorChar. It should include an attachment row, a ZaznamUcetni_Text row and a Dokument_Text row. It should check that the file names written into those lines, and any files they point to, land in the expected output folder rather than in a path that still ends with the output file's name.